Loading vacation request details fails outright when an item's SectionCode has no matching row in Sections. The error is thrown before the balance and signature steps and outside their error handling. Separately, isVacationCollectCodeValid is marked false for every collect code, including 3, which should stay valid. Missing sections should just leave the section names empty, and only codes other than 3 should be invalid.

The section lookup takes FirstOrDefault from the Sections query and then reads section.Name and section.Arabic_Name directly. So a missing row throws a null reference. This happens before the balance and signature work and outside the later try block, and it aborts the whole load. The lookups above it tolerate missing rows by leaving the names null, so I'll do the same here with null-conditional access. SectionName then becomes null in either language. I don't want to add a try/catch or skip the item, because that would hide the rest of the item's data. Whatever later displays SectionName probably needs a look to confirm it copes with null.

The collect-code check has a different bug. The negated conjunction is always true because a value can't equal both 1 and 2, and joining it to the third comparison with || makes the whole condition always true. So even 3 gets marked invalid. Switching to && gives what the existing comment says: invalid for everything except 3. A test should cover codes 1, 2, 3 and some other value, plus an item whose SectionCode has no Sections row.